On a brand-new target database, the bundle-code conversion (묶음자료) and the treatment conversion (진료내역변환) only work if the drug price registration (약수가등록) has been run first. Until then the drug price tables ys, jk and yj do not exist, so those conversions cannot work. Operators should be able to run the bundle and treatment conversions in any order, without a hidden prerequisite step. The bundle conversion should still report completion and map its codes, and treatment conversion should still produce the jr and jy month tables with the right drug names.

Today frmOtherType12 makes sure of its target tables through TableExist calls with the create flag set to True. In the treatment path this covers progressnote, input and others. The bundle path (cmdConv10) does this for hmcc, hmce and groupbase just before mcConv and the "묶음코드변환이 완료되었습니다.!!!" message. Neither path does this for ys, jk or yj. Those tables are probably created only by the drug price registration screen. On a fresh database that screen may not have run yet, and then anything in these conversions that reads or writes those tables has nothing to work on.

The fix I want is to make each conversion responsible for its own tables, in the same way it already handles everything else. I could instead force the operator to run drug price registration first, or check and refuse to proceed. Both of those keep the ordering dependency, and the pattern already used in this form is "create if missing", so I'll follow it. In the treatment setup block, I'll add TableExist for ys, jk and yj under a 약수가 comment next to the 화면설정 one. In the bundle block, I'll add the same three calls after groupbase and before mcConv. Calling TableExist with True should leave existing tables alone, so databases that already have drug prices are not affected. That is worth confirming in TableExist itself.

For the test, I drop s12_milavia.ys, jk and yj, then run both conversions. The bundle source row maps defday 닉스묶음 with Code1 N129A. I assert the completion message and that mce holds GR129|N129A. Then I drop the three tables again, so the treatment conversion starts without them as well. I feed a list2039 row for chart 129001 on 20390310 and a ch_slip3903 row with code1 N129A. I run ConvertTreatments for March 2039 and assert the completion message. I also check that jr203903 has 00000001|20390310 and that jy203903 names the drug 닉스정. The Talmero fixture probably supplies that drug name, and I should check that it does.